The scheduler's optimization gives wrong results when it runs more than once. The core count grows on every call because it keeps the total from the previous run. Idle connections holding resolvers are handled even when the closure policy says they should not be. Core-to-connection bindings can also spill past an engine's own cores. Each run should start from a clean core count, follow the configured closure policy, and keep bindings within each engine's cores.

The optimization method rebuilds `_validEngineThreads` on every call but only adds to `_cores`. A second call therefore starts from the previous total and builds a graph with too many core nodes. The doc comment even records this as the behaviour. I will reset `_cores` to zero next to the dictionary reset so each call recounts from scratch, and rewrite the comment to say so. The closure-policy check compares `ForceUnusedResolversClosurePolicy` against `OnlyForConnectionsWithNoLoad` and `AggressivelyBasedOnConnectionLoad` using `||`. One value cannot equal both, so the check is always true and the idle-connection block runs under every policy. It should run only when the policy is neither of those two values, which needs `&&`.

In the binding loop, `i` counts cores within the current engine, but the loop compares it with `coreNodeRange.Item2`, which is probably the end of that engine's range in global terms. For any engine after the first, the loop can mark cores that belong to the next engine. Adding `coreIdxInEngine` to `i` before the comparison gives the correct offset. I still need to confirm how `coreIdxInEngine` relates to `coreIdxInEngineStart`, which is used for the write. Tests should cover three things: calling the method twice gives the same core count, each policy value decides whether the idle-connection block runs, and a second engine with more resolvers than cores never marks cores outside its own range.